The invoice form's "export lines to Excel by code" menu item builds its table with plain-ASCII headers ("SIFRA", "KOLICINA"). The contracts export of lines uses "ŠIFRA" and "KOLIČINA", so the two exports of the same kind of data do not match. In addition, after the line editor is cleared, the line-id label is blank instead of "0", and newly entered lines may not end up with their server ids. I want the invoice export to use the contracts' headers and every saved line to carry its real id. The invoice job test should cover both.

Today `ExportStavkiUExcel` adds a key column named after the `kljuc` it receives, and `btnExportExcelSifra_ItemClick` passes "SIFRA". The quantity column is named "KOLICINA". The contracts export of lines uses "ŠIFRA" and "KOLIČINA". I am moving the invoice export to those names: the key passed from the code button, the SIFRANAZIV variant and the quantity column. The doc comment should then point at the contracts export rather than at the goods-document import. The export flow and the `CIJENA` column stay as they are.

The second problem is in `ClearStavke`. It blanks `lblRMS_ID` together with the name, catalogue, packaging, group and location labels. The label holds the line id, and the save path probably reads it as a number, with 0 meaning a new line. An empty string is not 0, so a fresh line may be treated wrongly. I am taking `lblRMS_ID` out of that loop and setting it to "0" explicitly. That is cheaper and clearer than hardening every place that reads the label.

The existing invoice test in `JobsFaktureTests` should pin both behaviours down. After the two lines are entered and the total shows 35, I want to wait until `GVSta` has exactly two rows and every `colRMS_ID` value is positive, which means each line came back with its server id. Later, after the invoice is reopened and the codes, quantities and value are checked, the test should trigger the code export. `btnExportExcelSifra` is a bar item and there is no public way to click it, so I will call `BarItem`'s non-public `PerformClick` through reflection. That raises `ItemClick`, so the real handler runs. The test then takes the single open `ExportToExcelForm` and reads its `inDT`. The rows should read "A1|2" and "A2|3" when built from "ŠIFRA" and "KOLIČINA". I sort them so the assertion does not depend on grid order. Then the form is closed so it does not stay open through the print step that follows.

The helper that answers modal prompts also needs a change. `ZatvoriPoruke` currently clicks the first button whose `DialogResult` is `Yes`; otherwise it closes the form. Some confirmation forms probably have a "Yes" button that does not set `DialogResult`. For those, the helper closes the dialog, which most likely counts as a no, and the flow under test takes the wrong branch. Matching on the button text with the ampersand removed ("Yes") as an alternative covers that case, and buttons that do set `DialogResult` behave as before.

`id` is currently declared inside the `Using` block, where it is read from `colRMZ_ID` after the header is saved. I am declaring it just before the `Try` and only assigning it inside. That way it stays available to later checks, for example any cleanup or verification beyond the block, without reading the header again.

Edge cases to keep in mind: `GVSta` can be empty, and then the export returns without opening a form, so `Single()` would fail loudly. That is acceptable in a test that has just asserted two lines. The SIFRANAZIV variant shares the renamed key and quantity columns and may deserve its own assertion later. The barcode and replacement-code buttons pass their own keys, and I am leaving those unchanged.